In WriteControlFiles, the two local path variables are called c1 and c2, which says nothing about their roles. One is the control file that matches the current enabled state and must exist. The other is the opposite marker that must be removed. The names and the error log messages that use them should make this clear at a glance, with no change in behaviour.

WriteControlFiles chooses two paths under Properties.Resources.ControlDir based on the enabled field. The first is MCPC.enabled or MCPC.disabled to match the current state. The second is the other one. It creates the first if it is missing and deletes the second if it is present. Each step has its own try/catch that logs through log.Error. The logic is fine, but c1 and c2 force the reader to trace the if/else to learn which file is kept and which is removed. I'm renaming them to currentFile and staleFile and updating both log.Error calls to use the new names.

I considered deeper restructuring, such as computing the two paths with one conditional or pulling the create/delete steps into helpers. I'm not doing that, so the change stays a pure rename. The branch structure, the File.Exists guards, the Close on the created stream, and the log message text all stay exactly as they are. The variables are local, so nothing outside this method needs to change. The useful test is unchanged behaviour: with enabled true, only MCPC.enabled exists afterwards, with false only MCPC.disabled exists, and running it twice is harmless.